The DVR example form exposes tracks, cuts, devices and product links, but there is no way to reach the application settings from it. Users cannot see or change the conversion output folder from the example. I'd like a visible button on the example form that opens the settings dialog modally over the form. The example is meant to show the main UI pieces together, and settings are currently the missing piece.

Today ExampleForm builds four controls in its initialization code: Tracks, Cuts and Devices in a row across the top, and the Product links control below them at (8, 136) in a client area of 512 by 176. Nothing on the form touches DVR.Application.Settings. The settings side is now getting real content. SettingDialog builds its OptionDialog, loads pages on Load, adds a conversion page, and honours StartPageIndex. DirectorySelector now keeps its Path and Caption and browses with a folder dialog. So there is finally something worth opening.

I'll add a plain WinForms Button to the form, created and configured in the same initialization block as the other controls. It goes at the bottom right, at (424, 140) with a size of 80 by 23, so it lines up with the right edge of Devices (344 + 160 = 504) and fits inside the 176-pixel height without resizing the form. It needs a using for DVR.Application.Settings. Its click handler creates a SettingDialog inside a using block and calls ShowDialog(this). That makes the dialog modal and owned by the form, and it gets disposed afterwards, which matters now that SettingDialog.Dispose actually releases its components.

I'm not setting StartPageIndex. The field's default of zero selects the first page, which is the only page added.

Behaviour of the dialog itself belongs to the dialog's tests: loading on the start page, and OK storing the folder only if it exists. Testing the example form is probably not worth it beyond a quick manual click.